The protocol serializers for BurningCrusadeLevel and YZShopType refer to enum members that do not match the names the enums now declare. Different serializer classes even use different, unrelated sets of names for the same YZShopType values. The result is that the protocol layer does not line up with the enums, and probably does not compile.

Every read and write switch should use the enums' declared member names. The wire numbers must stay exactly as they are: 1 to 5 for the crusade level and 1 to 14 for the shop type. That way, messages exchanged with the server keep their meaning.

In this file, BurningCrusadeLevel and YZShopType each have a hand-written writer switch and a matching reader switch. The level writer maps BCL_lv1 through BCL_lv5 to the int32 values 1 through 5. The reader maps those numbers back to the same members and calls ThrowEnumException for anything else. The shop-type pair does the same with fourteen YZST_* members, from YZST_AllianceShop at 1 to YZST_BurningCrusadeShop at 14. The writer's comment says a value outside these members throws.

The trouble is that these member names probably no longer match what the enums declare. The enums now use BURNING_CRUSADE_SIMPLE through BURNING_CRUSADE_NIGHTMARE for the level. For the shop type they use names such as BURNING_CRUSADE_SHOP, DRAGON_EXCHANGE_SHOP and onward to DRAGON_DISCOUNT_SHOP. Other serializers in the protocol namespace have the same problem with their own, mutually inconsistent old names for YZShopType: GOODS_ID and its relatives, YZ_SHOP_TYPE_BOX and its relatives, and SHOP_TYPE_EXPLOIT and its relatives. Those have to move to the same names, so this file is one of several.

The key decision is how to pair old names with new ones. I could match by apparent meaning. For example, YZST_BurningCrusadeShop sounds like BURNING_CRUSADE_SHOP, but it sits at wire value 14 while BURNING_CRUSADE_SHOP belongs at 1. The wire number is the contract with the other side, and the numbers are what every one of these switches agrees on. So I match strictly by number: whatever was written as 1 becomes BURNING_CRUSADE_SHOP, whatever was 14 becomes DRAGON_DISCOUNT_SHOP, and so on. The level enum pairs the same way, 1 to SIMPLE through 5 to NIGHTMARE. Matching by meaning would silently reorder the wire encoding and break compatibility. Matching by number leaves every byte on the wire unchanged.

The edge cases stay as they are. The writer default still rejects values outside the listed members. The reader still calls ThrowEnumException for numbers outside 1 to 5 or 1 to 14, and the dummy return after it remains only for the compiler. One of the other serializers skips writing its field 2 for one particular member. That special case now attaches to BURNING_CRUSADE_SHOP because the pairing is by number, and its reader side still needs a look to make sure both halves agree. The comment in another serializer stresses that writer and reader tables must change together. I am editing each writer and its reader in the same pass, using the identical number-to-name table.

Beyond this file, every other place that switches on these enums needs the same mechanical renaming. That includes the list readers with duplicated switch blocks and the reader that matches on the enum's numeric values. Any game code that names the old members also needs it. After the renaming, I should search the whole project for the old prefixes BCL_, YZST_, GOODS_, YZ_SHOP_TYPE_ and SHOP_TYPE_ to confirm nothing is left.

A test should round-trip every member of both enums. It should write each member, check the emitted varint equals the expected number (1 through 5 for the level, 1 through 14 for the shop type), and read it back to the same member. It should also confirm that reading 0 or 15 for the shop type, and 6 for the level, throws. Ideally the test pins one known byte sequence per enum so any future renumbering fails loudly.